The event-lot builder used by the monitor's tests lives privately in one test class and is tied to an NF-e number. The new NFC-e tests also need to send events, such as cancelling a model-65 note, so lots for any access key, model 65 included, should be buildable from any test class. The event layout should be written in one place rather than copied.

The event tests have a private `Evento(tpEvento, nNF, cOrgao, detalhe)`. It builds the key with `EmpresaExemplo.Chave(nNF)` and assembles the whole envEvento lot, leiaute 1.00, from `Monitora.Ns`, the class's `Empresa` CNPJ, the chave and today's date at 10:00 -03:00. The NFC-e tests need a cancellation (110111) for `EmpresaExemplo.Chave(nNF, "65")`. The private helper can't produce that because it only takes a number, and copying the XML into a second class would leave two copies of the layout to drift apart. So I'm moving the builder into the shared `Monitora` helper, which already holds `Ns`, `Larga`, `Processa` and `Campo`. It will take the key itself, not nNF.

The shared version can't reach the test class's `Empresa` field. I'll write the sample company's CNPJ, 11222333000181, into the string. That field still needs a check to confirm it holds the same value. The old private method becomes a one-line delegate, so the carta de correção and cancellation tests keep their call sites. The test that matters is that the existing event tests still pass unchanged. The new NFC-e cancellation should be accepted by the SEFAZ substitute, with the Id built from tpEvento, the chave and "01".